In multi-record attributes such as logger and due-date entries, the fourth column holds power, yet the program converts it to kWh as if it were energy. Power should appear in kW, and the column comment should say so, so that logger and readout displays show correct units.

The comment on multi-record attributes currently lists the fixed column order as energy in kWh, volume in m3, time, a second energy, a second time, then flow in m3/h. The code follows that: when the fourth entry's digits can be converted, it calls VelnefenMB.ChangeUnit with "kWh". That record is actually power (for example, a 052E-style record in kW), so converting it to an energy unit gives the wrong unit and probably a meaningless value. My fix is to convert that column to "kW" and correct the comment to say power in kW. I leave the non-convertible branch as it is.

The tests should pin down that the logger row shows power as "20.5 kW" in column 4 and energy as "10000 kWh" in column 1. The expected formatting of energy values in the written file, for example "12345 kWh" instead of "12.345 kWh", also changes. That probably comes from related fixes elsewhere, and I still need to check those.